When a polygon set that has holes is exported to GML, the holes come out wrong. Each hole is written as its own feature, a Polygon that has only an inner boundary and no outer one, and it is not tied to the shape it cuts into. GIS tools reading the file either reject these polygons or draw the holes as filled areas, so exported parcels with courtyards or enclaves look solid. Each hole should instead appear as an inner boundary of the polygon that surrounds it, so the exported GML is valid and the holes show as holes.

Today the export loop over `polygonSet.Bounds` writes one `ogr:geometryProperty` per bound. Each holds a `gml:MultiPolygon` with a single `gml:Polygon` that has only an `outerBoundaryIs` ring, closed by repeating the first vertex. After that, a second loop over `polygonSet.Holes` writes another `geometryProperty` for every hole. Its `gml:Polygon` contains only an `innerBoundaryIs`. A GML Polygon needs an exterior ring, and an interior ring only means something inside the Polygon it belongs to. So these hole entries are malformed, and nothing links them to the bound they should cut. That is the whole cause: each hole is written as a separate object instead of inside its parent.

To put each hole in the right Polygon, I have to decide which bound owns it. `GeoPolygonSet` has no stored link between a hole and its bound, so I work it out from the geometry. I test the hole's first vertex against each bound with `PtInPolygon`, which takes a `ref bool` on-boundary flag, and the first bound that reports containment wins. I do this once, before writing, and store the result in an `Int32` array indexed by hole. That avoids repeating point-in-polygon tests for every bound. A new array of `Int32` starts at zero, so a hole whose first vertex falls in no bound goes to the first bound. That gives a fixed, predictable fallback and does not drop the hole.

I test one vertex rather than the whole hole ring, or choose by area or bounding box. A proper hole lies entirely inside one bound, so one vertex is enough, and it is far cheaper. A fuller containment test would only help with malformed input, and this export has no good answer for that anyway. I do still need to check how `PtInPolygon` treats a vertex that lies exactly on a bound's edge, whether it returns true or only sets `onBound`. A hole touching its outer ring is legal, and I want that case to go to the touching bound.

When writing, I keep one extra `StringBuilder` for the hole rings and clear it for each bound. For each hole assigned to bound `j`, I append an `innerBoundaryIs`/`LinearRing`/`coordinates` block. The coordinates are formatted with `CultureInfo.InvariantCulture` like the outer ring, so a comma decimal separator cannot break the pairs. Each ring is closed by repeating its first vertex when the ring is not empty. The outer template gets a new placeholder right after the closing `outerBoundaryIs` tag. The hole text fills it, with each line already ending in a newline, so a bound without holes comes out as before. The separate loop that wrote standalone hole features goes away entirely.

Holes that have no vertices skip the containment loop. They keep the default owner, so I should check what they produce in the output. Bounds are still written one feature each, as before. This change only decides where holes go, not how bounds are grouped.

A test should export a set with two bounds and one hole inside the second. It should confirm the hole appears as an `innerBoundaryIs` after the second Polygon's `outerBoundaryIs`, and not under the first. It should also confirm no Polygon is written with only an inner ring, and that the hole ring repeats its first vertex at the end. A second case should place a hole outside every bound and confirm it lands in the first bound's Polygon. Running the output through a GML reader that checks geometry would show the file is valid.